Recalculating a club's Pennsylvania return is not all-or-nothing. The old member statements and the old return row are deleted first, outside any transaction. If the calculation then fails, or the inserts fail and roll back, the club is left with no Pennsylvania return and no member statements at all. The stored data should be replaced as one unit: either the old return and statements stay untouched, or the new return and all of its statements take their place together. A failed recalculation should never wipe out the previous results.

Right now the public CalculateReportPA runs two delete commands against club.DB straight away. The first clears ICA_TAX12_PA_K1 rows for the club and the second clears ICA_TAX12_PA_1065. Only after that does it call the overload that computes c1065pa and k1s through out parameters. Then it opens club.DB.BeginTran() and inserts the return with Insert1065_PA, followed by each CK1_PA. The existing comment even says the deletes are not part of the transaction. So an exception in the overload leaves the club with its rows deleted and nothing to replace them. The same is true if an insert fails and the transaction rolls back.

My fix is to run the calculation first and move both deletes inside the using block, ahead of Insert1065_PA. A failure in the overload then happens before anything in the database is touched. A failure in a delete or an insert rolls back everything, as long as the transaction's dispose without commit really does roll back, which I still need to check in the DB wrapper. I keep the order of the deletes, member statements before the return row, in case a foreign key or some other dependency relies on it. I also need to check that club.DB.Cmd enlists new commands in the open transaction automatically, because the inserts already depend on that.

I could have wrapped the whole method, calculation included, in the transaction. That would hold the transaction open during work that is pure computation, so I keep it short. Moving the deletes into the existing block also means I can declare the command variable inside the block, and the doc comment and inline comments need rewording to match the new order. An empty k1s still stores a bare return, and the old statements are still cleared, exactly as before.

A test should seed a club with an existing PA return and member statements and make the overload throw. It should then assert that the original rows are still there. A second case should force an insert to fail partway through the k1s loop and check that the old rows survive the rollback. A normal run should still leave exactly one return and the new set of statements.